The item tests mostly cover the happy paths: storing, merging, equipping, forging. The refusal paths have no coverage, and a regression there would silently lose items or currency. Five are missing. The bag should spill onto another unlocked page and refuse once every page is full. Equipping should be refused on a class mismatch, and unequipping refused when the bag is full. A gem upgrade should never charge diamonds when it can't proceed. Auto-synthesis should not run without usable gems. Sacrifice should stop at twice the mercenary's level. I want regression tests that pin each of these down, with no gameplay code changes.

The existing tests in ItemsTests exercise storage, stacking and forging when everything succeeds. The guard branches are untested: a full bag, a class restriction, a gem below the upgradable quality, a missing gem type for auto-synthesis, and the sacrifice level cap. These are the places where a refactor is most likely to drop an item, consume currency, or leave a coroutine stuck. I'm adding tests only, and I build each scenario from the helpers the class already seems to use: 新背包, 新物品, 新装备, 新宝石, 新锻造台, 新锻造工具包, 新属性框角色, 新献祭格子 and 图. I still need to confirm each of those exists with the signature I'm assuming.

For the bag, I create a second warehouse transform under GamePlay.Instance at sibling index 1 and set 已解锁仓库 to 2. The second item should then land on the next page: slot 2 through 获取真实仓库格子(0), parented to that warehouse. A third distinct item has to fail. I also want to check that stacking still works when every slot is taken, so I merge another 铜矿 into the existing stack and expect a count of 5.

For equipment, I give a 刺客 a weapon restricted to 忍者. 直接上装备 must leave 角色.武器 null, and the item must stay in its bag slot. After adding 刺客 to 限制职业, the same call should succeed. Then I fill the remaining bag space and call 卸装备. The weapon must stay on the character and in 框.武器.装备物品, rather than vanishing because there was nowhere to put it.

For gem upgrades, I need a 层级 with gold and diamond text fields and a registered 宝石强化卡牌配置. Without them, the UI code probably throws before reaching the guard. A quality-6 gem should not open the 升级宝石面板 at all. With a quality-7 gem and 2000 diamonds, I open the panel, press start and run 120 frames. Neither the diamonds nor the quality may change. I'm inferring that the cost at that quality exceeds 2000, which I need to check against the config. If it doesn't, the test only proves nothing was charged, which is still the property I care about.

For auto-synthesis, I put two quality-1 hp gems into the toolkit. I target 防御 first, which must not set 自动合成中. Then I target hp. Two gems are probably not enough for one merge, so the run should end on its own within 60 frames with 当前尝试次数 at 0 and both gems intact. I use RunUntil with a bound so a hung loop fails the test instead of freezing it.

For sacrifice, I set the adventure level high so it isn't the limiting factor. I put an inactive mercenary of level 26 under 玩家层, which gives a cap of 52. The target helmet is level 50. The first offering (+12) already reaches the cap, so 尝试放入拖拽装备 must refuse the second. After 献祭 completes, the target level should be exactly 52, and a second click must not start a new sacrifice. I need to verify two things in the panel code: that the cap counts inactive mercenaries, and that the increment is clamped rather than rejected.